The test host for the form can only write plain single-colour JPEG photos. It also has no short way to drive the two long jobs: building a palette from a photo folder, and building a mosaic from a source picture. Tests that cover those flows need pictures with several distinct colour regions in formats other than JPEG. They also need a reliable way to start each job and wait until its worker has finished, without copying the control fiddling into every test.

Today FormHost.WritePhoto creates the directory, clears a bitmap to one colour and saves it as JPEG. That is enough for palette photos, but a mosaic source wants visible structure, and some tests probably want lossless formats so colours survive exactly. I plan to generalise the drawing into a shared routine. It takes an image format, a size and a ParamArray of colours, and it fills vertical stripes left to right. Each stripe starts at w*i\n and is drawn width w, so the next stripe simply overdraws the rest. That avoids rounding gaps at the right edge. WritePhoto then becomes a thin call with a single stripe and JPEG, so existing callers keep their behaviour. With no colours given, the bitmap stays blank, which I accept.

For the jobs, the form exposes its state through controls. The palette run is started by setting TextBox3 to the folder and clicking Button2. CheckBox11 is probably its "busy" indicator, so the helper waits until it clears. The mosaic run takes the source from TextBox4, loads it with Button13, builds with Button15, and waits on CheckBox10 the same way. These helpers lean on the existing Click and WaitUntil. I still need to check that the flags are set synchronously by the clicks, otherwise the wait could return too early. Tests should pin down that stripes land in the expected order and positions, and that after each helper returns, the outputs exist.